Two things are wrong in a new viewer form. It ignores the stored layer-manager (overlays) permission until the user toggles it. A location measurement updates only the current field name, so the form's last measure and table go stale. Both should come from the viewer's actual state.

Right now the form only learns the overlays permission through OverlaysPermissionChanged. The viewer raises that event while it is being built, which is before the form subscribes, so _overlays stays false even when the setting holds Overlays=True. I can't fix this by subscribing earlier, because the viewer already exists by then. So I read the starting value from the viewer's own layer-manager toggle: the LayerManagerStripButton on toolStrip1, and it counts as on only if it is a checked ToolStripButton. After that, the event keeps the value current.

The LocationMeasured handler sets _currentFieldName and drops x and the table. I route it through the same Measured path that area, bearing and distance use, passing x as the measure. That helper probably still needs a look to confirm it takes a value, table and field in that order.

Tests should check two things. A fresh form with Overlays=True reports overlays on. After a location click, GetLastMeasure equals the measured x and GetCurrentFieldName is the ColumnX field. The test defaults must also list ColumnX and Overlays.